The revive-price code calls the time a partner has been dead `remainingTime`, but the value counts seconds elapsed since death, not time left. The misleading name invites wrong edits to the discount math. It should be renamed to say what it holds, with the price left exactly as it is.

The handler subtracts the partner's `DeathTime` from the seconds since `ConstantValues.origin`. That gives seconds already spent dead. It then divides by 100 and floors the result, giving one ingot off per full 100 seconds. It subtracts that from `RevivePrice()`, clamps at zero, and passes the result to `BuyProps`. Calling this `remainingTime` suggests a countdown, which is the opposite of how the value behaves. I'm renaming it `elapsedTime` and leaving every expression unchanged, so the discount, the floor, the `Math.Max(0, …)` clamp and the int cast all keep their current behaviour.

The matching calculation that sets the revive button label gets the same treatment, with `t1` becoming `elapsed`. This keeps both sites readable side by side. The two formulas must keep agreeing, because the label shows the price that `BuyProps` later charges. No behaviour changes, so a test would only need to confirm that the price stays at base minus floor(elapsed/100) and never drops below zero.